The settings dialog's working-mode handler is named `WorkingModeCheckBox_CheckedChanged`, but it handles radio buttons, and a comment refers to it by that name. Several neighbouring identifiers are also misspelled. The names should match the controls they describe so the code is easier to read and search.

`WorkingModeCheckBox_CheckedChanged` handles the tablet, desktop and mobile mode radio buttons. It enables `accuracyGroupBox` only when `tabletModeRadioButton` is checked. The "CheckBox" in its name is misleading, because no checkbox is involved. The comment near the place where the dialog sets `accuracyGroupBox.Enabled` from `Config.WorkingMode` names the handler. If I renamed only the method, that comment would point at something that no longer exists. So I rename the handler to `WorkingModeRadioButton_CheckedChanged` and fix the comment to match. The method body stays as it is.

The subscription lives in the helper that configures each radio button, so that line has to change as well, or the build breaks. While I'm fixing names, I'll also correct `fontCameraLabel`, `midBinMarginLevel`, `Initialzze` and `OficeRadioButton_CheckedChanged` along with their wiring. The two labels are probably passed to `SetupLabel` with their names as resource keys. Their resource entries still need a look so that text and layout still load. Behaviour should not change. A check should confirm that switching between Tablet and the other modes still toggles the accuracy group box.